When a schema upgrade step fails (for example a CREATE or ALTER in 233→234 or 235→236), the upgrade still writes the new VERSIONE. The database is then marked upgraded even though it is not. A failed step should stop the upgrade and leave the version unchanged so it can be retried.

Today each step method called from Aggiorna_233_234, Aggiorna_235_236 and the similar upgrade methods handles its own FbException. It shows the message, rolls back and returns normally. The outer method then carries on and sets VERSIONE. Its outer catch, which loops over ex.Errors showing each one and returns false, is reached only when an exception escapes a step. The existing comments say this plainly: the version is written even after a failure. That is why a half-applied schema gets recorded as the next version. My approach is to have each step show its message, roll back, and then throw the exception on. The existing outer catch already returns false, so the later steps do not run and the version write is skipped. The other option is to make every step return a bool and check each call, which means changing far more call sites for the same effect.

The step methods live in other files, and I still need to confirm that each one rethrows after its rollback. Every doc comment and catch comment that promises "the version is still written" has to change with them, across all the upgrade files. I also need to check two other things. First, whether the outer catch now shows the same error a second time after the step's own message. Second, that earlier steps committed in their own transactions stay applied, so a rerun can fail at the first CREATE again. A test should make a step fail and check three things: the method returns false, the later steps are not run, and VERSIONE keeps its old value.